Tests that start the game in-process leak the town's building talk (overworld hint state) from one test into the next, so tests that depend on it pass or fail depending on run order. Each test start should see that state as a fresh process would.

The test setup helper starts a local server, sets PIXELDICE_SERVER_PORT, and then resets the static state that a fresh process has but other tests change. That covers game, next-game and menu states, the world map's scroll offset and viewing flags, the store overlay, fonts and sign-in, and then it calls Program.Start. The hint manager held statically on Overworld.OverworldManager is not reset, so whatever one test does to the town's building talk carries into the next. I replace it with a new OverWorldHintManager alongside the other resets, since a fresh instance is exactly what a new process begins with. That is simpler and less fragile than clearing its fields one at a time. The comment listing the reset state gets the building talk added.

I still need to check that constructing an OverWorldHintManager outside a running game needs no loaded content, as the font case shows some objects do. A test should trigger building talk in one game start, then start again and check the talk begins from its initial state.